The framework's graphics enums in IxraLio.Platforms now use the native OpenGL spellings, for example triangles as GL_TRIANGLES. The editor's mirror-axes plane drawing still uses the old primitive type name, so it no longer compiles. It needs to build and draw the plane as before.

When the mirror axes plane is requested, MirrorUtils writes the quad's corner vertices into _mirrorAxesPlaneVertexByteBuffer and uploads them to _mirrorAxesPlaneVertexBuffer. It sets WorldViewProjection from the camera and calls DrawPrimitives with PrimitiveType.Triangles, start 0, count 6, which is the two triangles of the quad. The PrimitiveType members are being renamed to their GL names so the GL layer reads like the native API its calls forward to. That breaks this reference. I could keep the old member as an alias, but then one value would have two names, and the other call sites already move to the GL spellings: TextureWrapMode.GL_CLAMP_TO_EDGE and EnableCap.GL_DEPTH_TEST in the game class.

The call needs only the new member name. The fully qualified namespace, the 0/6 arguments and the reset of the show flag after drawing all stay as they are. Numerically the member should still equal the GL triangles value, but I still need to check that. Other PrimitiveType uses, such as the wireframe LineList in the instanced voxel draw, probably need the same rename, so I'll search the project. The tests should show that the project builds, that the plane still renders as a filled quad, and that it appears once per ShowMirrorAxesPlane call.